The wallet screens, including the gift cards page and its rows, show the wrong layouts for the reading direction. Left-to-right users get the _RTL layouts and right-to-left users get the plain ones. Each direction should get its own matching layout so the pages read correctly.

Today the gift cards fragment's OnCreateView inflates walletGiftCards when AppShell.RTLDirection is true and walletGiftCards_RTL otherwise. The comment above it even says the true branch selects the layout without the _RTL suffix, describing the inversion as a convention. The same backwards choice appears in the gift card, club points and credit card adapters, in the club points fragment, and in the add-club-details activity, so English users end up on the mirrored screens.

I could keep the names and only flip the flag's meaning at its source. But that flag feeds other code I have not checked, so I am swapping the two branches in each place instead, and correcting the comments to say true means _RTL. Every one of these spots has to change together, or the pages and their rows will disagree. The activity's comment warns that both layouts must declare every id it looks up, so that is still worth checking. A test on an English device should pin down that the wallet pages and their rows show the unsuffixed layouts.